Enemy reward values, accumulated gold and the score are read as if they were not integers, so every place that uses them has to cast to int. That clutters the kill-reward and result-screen code and invites mistakes. They should be handled as plain whole numbers end to end. Coin counts, coin scale, gold and score totals must come out exactly as they do today.

When an enemy dies, `DeadEnemy` reads column 4 of `GlobalParam.enemyParam` for the defeated enemy. It casts that value to int and divides by 10, 100 or 1000 to get the coin count `i`, and the threshold band also picks the scale. It then adds the full column 4 value to `GlobalParam.getGold` and column 5 to `GlobalParam.Score`, again through int casts. `Result` also casts `GlobalParam.Score` when it fills `Score` and `tmpScore` on the first GAMEEND frame. The casts only exist because these globals are probably declared as a non-integer type. Once they are int, the casts are noise, so I remove them instead of keeping them or swapping them for conversion calls. I also tidy `NextExp` so it returns the table entry directly.

Behaviour should not move. The old code cast before dividing, so the coin count was already integer division, and dropping the cast on an int operand gives the same quotient. The band thresholds stay at 100, 1000 and 10000, and the comment's example of 350 giving 3 coins at scale 1.5 still holds. I still need to check every other reader and writer of `enemyParam`, `getGold` and `Score` for leftover casts or float arithmetic. A test should check coin counts and scale at 99/100, 999/1000 and 9999/10000, and check that gold and score each rise by exactly the column values.